Across the interop wrapper constructors, the local flag that guards cleanup in the finally block is named backwards. It is set once construction succeeds, yet it reads as though the object still needs disposing. Readers can misjudge when Dispose(true) runs. The name should say what the flag actually tracks.

In CliMouseClickReactorRegistrator's constructor, a local starts false. The try block checks managedMouseReactor, allocates m_handle with GCHandle.Alloc, and creates m_nativeMouseReactor through Module1.NewMouseClickReactor. Only after all of that does the flag become true. The finally block calls Dispose(true) when the flag is still false, which means some step threw. So the flag means "construction finished." Calling it needsDispose says the opposite, and a reader can easily think cleanup happens on success. I rename it to constructed so that "if (!constructed) Dispose(true)" reads as it behaves. I could instead invert the flag's meaning and keep the old name, but that would change logic for no gain. A rename changes no behaviour.

The same pattern is copied into many sibling constructors, such as ObjectMapping, QuitReactorControllerFactory, JigFactoryInternal and CadCommandLineManagerInternal. I rename it in each of them for consistency, and I should search for any remaining copies. No new test is needed. Existing tests should still show that Dispose(true) runs only when the constructor throws, for example on a null argument.